The export routines in this converter are cluttered with casts that do nothing useful: `(int)` around values that are already integers, and a chain of casts to `MapiMessageItemBase` and `List<MapiAttachment>` just to loop over a message's attachments. These make the progress-tracking and attachment-saving code hard to read. The list casts also tie the code to one concrete collection type from the mail library, which could break if that type changes. Please tidy this up so that the code reads plainly. Export progress, status reporting and attachment handling must behave exactly as they do now.

Every export path in this class follows the same pattern. One path runs `getmessages` per message, one writes through `mw.WriteMessage`, one adds to a PST via `parentfolder.AddMessage`, and one appends over IMAP. Each one records progress by calling `Insert` on `variables.totExportedCountlist`, `totItemCountlist`, `exportStatlist` and `pstfilesList` at index `variables.fileCount`. These calls currently wrap `variables.fileCount`, `variables.emailperfolderCount` and `files.MSGCount` in `(int)` casts. The attachment loops do `foreach` over an expression that casts the `MapiMessage` returned by `FromMailMessage` (or `mapiMessageObj`) to `MapiMessageItemBase`, reads `.Attachments`, and casts that to `List<MapiAttachment>`.

The `(int)` casts are probably redundant because these fields are already `int`. Before I drop them, I still need to look at the declarations in `variables` and at the `MSGCount` property on the file entry type. If any of them turns out to be `long` or another wider type, dropping the cast will not compile against a `List<int>`. Then I would need to fix the field type instead of reintroducing the cast. The upcast to `MapiMessageItemBase` adds nothing, since `Attachments` is reachable straight from the message. The downcast to `List<MapiAttachment>` is the riskier one. It assumes the library hands back exactly a `List`, and if the attachment collection is some other type, that cast either fails to compile or throws at runtime inside the surrounding `try`. The loop variable is already typed as `MapiAttachment`, so iterating `.Attachments` directly is all the loop needs.

I could pull the repeated progress updates into a helper. That would be a larger refactor and would change the structure of four long methods at once. What I want is a cleanup with no change in behaviour, so I am keeping every call site in place and only stripping the noise. Each edit then stays small and easy to check line by line against what was there.

On behaviour: removing an identity cast on an `int` argument does not change which `Insert` overload is picked or what value is stored. The index is the same, the value is the same, and the status strings "In Progress", "Completed" and "Failed" are written at the same points. The same goes for the `fileCount++` and `fileCountdisp++` bookkeeping. The `Insert` calls keep their current semantics exactly. I am not touching whether they insert or overwrite, because that is outside the scope of this cleanup. For the attachment loops, enumerating `.Attachments` directly visits the same items in the same order. The existing per-attachment naming logic and the surrounding `try` blocks stay as they are.

Other files probably need matching edits if they use the same cast pattern on `Attachments` or on the progress lists. I should search for `MapiMessageItemBase` and `List<Aspose.Email.Mapi.MapiAttachment>` across the project and fix those sites too. I also need to check whether the `System.Collections.Generic` import is still needed elsewhere in this file once the `List` casts are gone.

To test this, the project must build cleanly, which confirms the types line up. Then I would export a sample set with each path: `getmessages`, the message writer, PST and IMAP. Each run should include a single message file and a directory of messages, with some messages carrying attachments. The results should match a run before the change: the same per-file exported counts, the same total item counts, the same status strings in `exportStatlist`, and the same attachment files saved under the `Attachments` directory.